The stats-settings loader wraps the generic `Item<T>` lookups for `sampling_method` and `stats_analysis_type` in explicit casts to the same enum type they already return. This is noise that hides intent. Related files carry similar redundant casts. The goal is cleaner code with the same loaded values.

When reading stats settings from XML, the code calls `xStatsSettings.Item<SamplingMethod>("sampling_method", _sampling_method)` and then casts the result to `SamplingMethod`. It does the same for `StatsAnalysisType`. The lookup is generic over the enum, so it probably already returns that type, which makes the casts no-ops. I should check the `Item<T>` signature to confirm the return type is `T`. If it is, dropping the casts cannot change behaviour. If it returned `object`, the build would simply fail rather than misbehave, so the risk is small.

The other `Item` calls just above use the non-generic form with defaults and have no casts, so I leave them alone. The same cleanup fits elsewhere in the project. In the voxel id arithmetic, the `(int)` casts sit around expressions that are probably all `int` already. In the distribution-matching loops, the casts to `PropertyData` and `StatsDistribution` are probably already implied by the declared types. I will tidy those in the same pass. No new test is needed beyond checking that loading a saved file still restores both enum settings.